The debug console drawn with OnGUI cannot be seen or used through the text play interface. A "tap" only reaches the touch gestures, never the OnGUI buttons, and the screen readout lists widget labels and reel symbols but nothing OnGUI drew. So anything driving the game through that interface (the bot, or the debug-console test) cannot read the console or press its buttons. Taps should reach OnGUI buttons too, and the screen readout should include what OnGUI drew. The console test should then use only taps and the readout.

Today the G12 test gets around the play interface. It calls Host.GuiClick with hand-worked points in OnGUI's coordinate system, where the origin is at the top left, and it reads Host.GuiDrawn directly to check which labels and buttons exist. The "tap" command in GameHost only raises FingerGestures.RaiseFingerDown, and Screen() only reports labels, reels and tap targets. Whatever OnGUI shows is invisible to something that only has tap and the screen text.

So I am changing both ends in GameHost. A tap will also go to Host.GuiClick, with y flipped to Screen.height minus the tap's y, because taps use a bottom-left origin and OnGUI clicks use a top-left one. Screen() will add one "gui " line for each entry in Host.GuiDrawn. Spaces and newlines in each entry get collapsed, and any entry over 100 characters is cut to 100 and ends with "...". I send taps to both systems, rather than adding a separate command for OnGUI, because that is what a real touch does, and the caller does not need to know which layer draws a button.

In the test, the Click helper now takes the Play and sends "tap x y". It works out the centre of the button in the right or left column at row k, flips y the same way, and returns the result of a short "wait 0.05", so each call site can read the screen straight away. The checks become exact lines such as "gui label: duck\n" and "gui button: hide". The opening tap at 486 69 replaces the old raw GuiClick. The check that the log label contains "first load" still reads Host.GuiDrawn. That log line is probably longer than 100 characters, so its text could be cut off in the readout. The last button ends the session, so Assert.Null on the Click result pins down that the interface returns null at that point.

One edge case is the flip. If it were wrong, taps would silently land on the wrong row. The assertions on Screen.width after the left-column buttons (270, 202, 540) and on the purchase count after the right-column buttons check that each tap hits its intended button. Another edge case is that every tap now goes to OnGUI as well as to FingerGestures. A game tap that happens to land where a console button is drawn would press both. That only matters when the debug console is on.

The bot-refill test also needs attention. It used to set currency to 5 once and wait 5 seconds, then expect the failed coin_refill_1 purchase in the log. The game drops a press that comes during its input wait, so one try can be missed. The timing now depends on how taps are handled, so I make the test retry. Each second it resets currency to 5 and waits 1 second, up to 20 times, and stops once "Purchase failed: com.ducc.coin_refill_1" appears in the log. The existing assertions after the loop stay as they are.

The tests should pin down several things. Taps must reach OnGUI buttons at the flipped coordinates. The readout must list OnGUI labels and buttons with the "gui " prefix and exact text. The hidden "clear" button must not appear until the console is opened. The last console button must end the session. I should also look at other users of Screen() and "tap", such as the bot's parsing, to check that the new gui lines and the extra click do not confuse them.